Validating a rule step is not repeatable. Reading the Requirement property twice, or running RequirementValidation after it, can give a different answer than the first time, because labels recorded in the previous pass are still there. RequirementValidation also throws when a step has no actions. Each check should start clean and treat a missing action list as empty.

Both the Requirement getter and RequirementValidation pass the shared _environment field into condition checks: CheckCondition in the getter, and ActionValidation for each action in the other method. Those checks record labels into it, and nothing ever resets it. So a second read sees labels left over from the first, which probably makes duplicate-label checks fail or lets lookups succeed that should not. The fix I prefer is to clear _environment at the start of each entry point. Building a fresh environment per call would also work, but the field is what the helpers already expect, so clearing keeps everything else as it is. I still need to check whether any caller relies on the environment surviving between calls.

RequirementValidation already guards RuleConditions with a null-coalesce, but it dereferences Actions with a null-forgiving operator. I give Actions the same empty fallback. Tests should cover reading Requirement twice on the same step with equal results, calling Requirement then RequirementValidation, and validating a step with null Actions.